Kik restores come back empty, or miss accounts, for backups made with newer Kik versions. Those versions keep a kik.sqlite for each account in the app's group container instead of in the app's own domain. Kik messages and attachments should be found in both layouts so users don't lose chats.

For the KIK and KIKAttachment options, the file list currently comes from FindInFileIndex with a filter that takes only files whose domain is exactly "AppDomain-com.kik.chat" and whose path ends in "kik.sqlite". Newer Kik builds store their databases under "AppDomainGroup-group.com.kik.chat" at cores/private/<account>/kik.sqlite. The domain check rejects every one of those files, so the restore finds nothing.

I want to widen the domain test to accept either domain and keep the path suffix check as it is. That picks up one database per account in the group domain, and it still picks up the single legacy file in older backups, the same way the VIBER branch below already checks more than one domain. Multiple matches are now normal. Whatever consumes flist for Kik probably needs a look, to make sure it handles several databases and keeps each account separate instead of assuming one file. A test should use a file index with both a legacy entry and two group-domain account entries, and check that all three are returned and that unrelated domains are still excluded.